The point-list accessors on GridFile and TinFile are declared as the class's default member, so `grid(ext)` or `tin(ext)` quietly returns a point list. That is opaque and ambiguous with the optional-step overload. Points should be reached only by name, as `.Points(...)`.

Today both overloads of GridFile.Points, one taking an Extents3d limit and one taking an optional StpVal step, are marked Default. TinFile.Points(LimExt) is marked the same way. Each getter builds a List(Of Point3d). It filters by the extents or steps through the grid, and GridFile only does this when _ValSur is True. Because the property is the default member, any parenthesised use of a GridFile or TinFile instance resolves to Points. Reading `gf(1)` or `tin(ext)` doesn't say what it does. It also makes the class look like an indexer to callers in other .NET languages. The optional-parameter overload makes the implicit form even less clear.

I'll drop the Default modifier and keep the names, parameters and getter bodies as they are. That way the point-building code is untouched and only the way callers reach it changes. Renaming the property or turning it into a method would push the same churn onto callers for no gain. What still needs a look is every call site across the project that relies on default-member syntax against these classes. Those probably need `.Points(...)` written out. A build of the whole solution should expose them. A test should call both GridFile overloads and TinFile.Points by name and check that the returned lists are unchanged.